Two problems in the narrative viewer need fixing. First, showing a dialog line with a text and an image leaves the dialog box empty: the text is wiped and the image is never displayed. The text should appear, and so should the image when one is given. Second, showing decision buttons empties the dictionary the caller passed in the previous time. That breaks callers that keep or are still reading their own decision data. The viewer should leave the caller's data alone.

The dialog overload that takes both a text and an image sets DialogText.text to string.Empty. It then sets DialogImageSprite.sprite to null and hides its game object no matter what was passed, so the player sees only an empty box. I'll assign the passed text. When image is non-null I'll build a sprite from the whole texture (a rect from 0,0 to its width and height, pivot at the centre) and activate the image object. When image is null I keep today's behaviour of clearing and hiding. Each call with a non-null image creates a new Sprite that is never destroyed. That probably deserves a look later, along with whether callers could supply a Sprite directly, but a Texture2D argument is what this overload receives now.

ShowDecisionButton calls Clear on showDecisionDictionary and then stores the caller's dictionary by reference. The next call therefore empties the previous caller's dictionary, and if that caller is enumerating it, the enumeration fails. Dropping only the Clear would still leave the viewer sharing the caller's mutable object. I'll copy the incoming dictionary instead and keep null as null. I still need to check that ShowDecisionButtonsCoroutine handles a null dictionary.

Tests should check three things. The text and an active image both appear when an image is given. The image is hidden when image is null. A dictionary passed to ShowDecisionButton keeps its entries after a second call.